Theme activities cannot yet recruit heroes for a role, count progress or keep daily tallies. Each one would need its own copy of that logic, and the copies would drift apart. A draw should do four things: honour and update the pity counters it is given, turn rolled qualities into real heroes, grant those heroes to the role, and announce orange heroes when the activity asks for it. A paid draw should also land in the charge records. The reply should list the unit ids drawn. Theme actions should also raise the progress of every open theme of a given kind, and bump a per-day count.

The role extensions here offer bonus helpers such as ExportBonus, but nothing that performs a hero draw for a role, raises theme progress by kind, or adds to the role's daily records. The theme handlers and commands now being written need all three. Putting them on Role as extension methods keeps each handler short and gives every handler the same behaviour.

For the draw I lean on DrawHelper.PreDraw. Before calling it I set param.MaxQuality to orange. PreDraw fills a cards array of length num and a matching exDrawTypes array, and it reads and updates the pity counters through the ref param, so they come back to the caller. An entry below 66 is apparently a quality rather than a unit id. The threshold is unclear to me and worth confirming. I resolve such an entry with DrawHelper.Select, using the pool from PlayerExtension.GetDrawPool and the weights from DrawUnitPropConfigCategory.GetDrawWeights. A drawn dictionary makes repeat picks in one batch visible to Select. If Select returns 0, I retry against the purple pool. A missing quality in the pool becomes an empty list, so the lookup cannot throw.

Each resolved card replaces its entry in cards and is granted through AddItem with the caller's src. The horn goes out only when param.HornType is not None and the unit's configured quality is orange or higher. The config lookup is null-guarded. A charge record is sent only when VER.EnableChargeRecord is set, the draw is not free and param.ThemeId is positive. The reply carries "cards" and the PreDraw result's GuardSpecial under "guard".

AddThemeProg walks role.Themes and adds to ProgValue only for themes that are open and whose config's ThemeId equals the kind. AddDailyRecord adds to role.Daily.Records with a default of zero. Tests should check four things. First, the pity counters in param actually change after a draw. Second, quality entries become real unit ids that end up in the role's items. Third, an orange draw triggers the horn only when HornType is set. Fourth, a free draw writes no charge record. It is also worth testing the case where even the purple pool yields nothing. It is less clear what should happen then, and it probably deserves a look.